Several game test classes repeat the same time-out check, each with its own wait limits, and some skip the grade assertion. Every time-out test should check the same outcome the same way: the message appears, the result scene opens, and score 0 with grade F is stored.

In the Marble time-out test the code first waits up to 16 seconds for lb_message to read "Time  Out". It then checks that the time slider's foreground turned red. After that it waits up to 6 seconds for ResultScene and asserts score 0 and grade F. ColoredPaper, EyeTest, Cafe, VirusKill and FishCutting do nearly the same thing. Their result-scene waits are 6 or 7 seconds, and Cafe, VirusKill and FishCutting never check the grade. I am putting this in one TestBase helper, AssertTimeOut. It takes the label, the expected text and a first wait, and uses a fixed 7-second wait for the result scene, so every test now checks grade F as well.

Marble is the odd one because of the red-slider check. If the helper waited for the message first, the colour might already have passed by the time it is checked. So I wait up to 15 seconds for the red colour first, then call the helper with a 3-second window for the message. Marble's text has two spaces, which the helper matches exactly. The foreach grading loop that follows stays as it is.